The DMX send calls can garble each other's frames when the web pages and the main loop send on the DMX line at the same time. All four sends (channel configuration, group configuration, group values, channel values) fill one shared buffer and then hand it to the I2C helper. Two concurrent calls can overwrite each other's bytes, so the helper receives a frame that mixes both requests. Concurrent DMX sends on the same line should each go out intact and be accepted or refused as a whole, as the DALI lines now do.

Each DMX send does the same thing. It checks m_isdmxsendbusy and returns 0 if the line is busy. It then writes its header and payload into the static m_dmx_senddata_i2cbuffer with Buffer.BlockCopy and calls I2C.UCsendcmd with that buffer and a length. The commands are 1281 and 1282 for the two configuration sends, 1283 for group values (12 bytes of dataprog plus DMX_GROUPSNB values) and 1284 for channel values (a start code, 27 bytes of dataprog, then DMX_CHANNELSNB values). Nothing in these methods is guarded against a second thread.

That is the cause. Two callers can both pass the busy check. Then one fills the buffer while the other is still filling it or is already inside UCsendcmd. Because the buffer is shared, a groups-values send can pick up bytes from a channels-values send, or a configuration send can go out with the wrong index or count. The DALI lines have the same structure, and I am giving each of them its own lock. The new DALI test fires a query frame and a no-answer frame concurrently on line 1 and checks that the query's answer is its own. DMX needs the same protection.

I am taking the DALI approach: a dedicated lock object for the DMX line, m_dmx_locker, held from the busy check through the UCsendcmd call. The check, the fill and the send then happen as one step per line. I considered two other options. Allocating a local buffer per call would stop the byte mixing, but the busy check would still race and every send would allocate. An Interlocked test on m_isdmxsendbusy alone would not protect the buffer, and as far as I can tell these four methods never set that flag anyway. A single lock across DALI and DMX would serialise lines that share no buffer, so one lock per line is the better fit.

The argument checks stay outside the lock. These are the `datanb + 2 > DMX_CMDBUFFERSIZE` tests in the two configuration sends, and they touch no shared state. The early `return 0` inside the lock and the success returns inside it are fine, because leaving the lock block releases the monitor. The return values do not change: datanb for the configuration sends, 1 for the value sends, 0 otherwise.

A few things still need a look. The lock only helps if UCsendcmd is finished with the buffer when it returns. If it queues the buffer for the bus thread without copying it, the next caller could still overwrite bytes that have not been sent, so I need to check how it consumes the buffer. Any other DMX code that reads or resets m_isdmxsendbusy, such as a receive or reinit path, should probably take the same lock so the flag stays consistent. UCsendcmd must also not call back into a DMX send from another thread while the lock is held; the monitor is reentrant on the same thread, but a cross-thread wait would deadlock. The field itself has to be declared next to the other DMX statics as a private static readonly object.

The test should mirror the DALI one. It should run two threads synchronised by a Barrier many times over, for example a groups-values send racing a channels-values send or a configuration send. It should then assert that what the helper receives for each accepted send matches that call's own bytes, never a mix. If the board has no readback path for DMX, the test should at least check that each call returns 0 or its documented success value and that neither throws.